In the shop, balls 3 through 18 show their price even after they have been bought, unless ball 2 has also been bought. Each purchased ball should show as bought on its own, regardless of what else the player owns.

Right now the check on `isSelectedID2` opens a block that isn't closed until after the `isSelectedID18`-style check for `BallItem[17]`. So every check from `isSelectedID3` onward sits inside the ball-2 condition. If the player hasn't bought ball 2, none of the later items get their "Price" text replaced with the `Bayed` string and hidden, even when their own flag is greater than zero. The brace placement looks like a slip, since every other item follows the same flat pattern.

The fix is to close the ball-2 block right after its two statements and drop the matching extra brace near the end. That makes the ID3 and later checks siblings, and the per-item logic stays as it is. I'm not adding a loop over IDs. The indentation inside stays uneven, but only the structure matters here. To test, set only `isSelectedID3` (or any later ID) with ID2 at zero and confirm that item's price shows as bought. Then check that ball 2 still behaves as before.